When a rep builds a new sale order or a new pick-up (Sedo) bill, the saved draft does not track the cart. If the app is closed or the rep leaves the page, the draft can miss recent additions, removals or quantity changes. The draft should follow the cart after every change, for new bills of those two kinds only. Pick-only lists and bills being edited keep no draft.

This shared bill view model already reacts to cart changes in CartOnItemsChanged. Nothing in this class writes the cart back into the draft, so a new order's draft lags behind what the rep has picked. I want one private helper that runs after each cart change. It should do nothing when IsPickOnly is set, when the view model is not in create mode, or when BillConfig is null, because BusinessLine, SaleType and BillType all come from BillConfig. It then branches on OrderType. SaleOrder goes to DraftService.UpdateSaleOrderDraftAsync with the items, customer, distributor and business line. SedoOrder goes to UpdateSedoOrderDraftAsync, which also needs the company, order type, sale type and bill type. Any other order type is left alone.

I fire the draft call and discard the task. I don't want a cart tap to wait on storage, and the handler is already async void. The cost is that a failed save goes unseen, and calls that overlap could probably finish out of order. The draft service needs a check on that. I also need to add the LanvoBex.Mobile.Data using. Tests should confirm that a sale order and a Sedo order in create mode each update their draft after a cart change. They should also confirm no draft call in edit mode, in pick-only mode, with a null BillConfig, or for any other order type.